The Teradata delegate provider partial no longer compiles against the current shared tooling and ANSI SQL base. It brings in the delegate-provider attributes with a plain namespace import, which does not resolve. Its forwarding hooks (OptionOnNull, SessionOrRequestKeyword and InsertIntoValues, for Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode) reach the ANSI handlers in a way the compiler rejects. These hooks should build again and keep forwarding each Teradata node to the matching ANSI handler exactly once, so existing visitors that override the ANSI hooks keep working unchanged.

Each Teradata hook in this partial of TdDelegateProvider<TContext> is a protected virtual expression-bodied method tagged with a DelegateRequest attribute that carries a node id and a VisitorRequest value. Today the body casts `this` to SqlDelegateProvider<TContext> and calls the ANSI hook on that cast, passing the Teradata node as it is. TdOptionOnNull and TdSessionOrRequestKeyword go to the Compound hooks, and TdInsertIntoValues goes to the InsertIntoValues hooks.

The file fails to build for two reasons. First, the header imports Zenletia.Common.Tools.DelegateProviderBase as a namespace. The sibling partials of this class are switching to a static import of it, which suggests it is a type, and the attribute names are probably reached through it. Second, the ANSI hooks are protected. C# only allows a protected member to be reached through an expression of the derived type or lower, so a call through `((SqlDelegateProvider<TContext>)this)` is rejected. The cast also gains nothing at run time, because the call is virtual and dispatch is the same either way.

The fix is to call through `this` and cast the node argument to the ANSI node type instead. For the Compound hooks that cast is only for clarity, since the method names differ from the Teradata ones. For InsertIntoValues it matters. TdDelegateProvider declares VisitInsertIntoValues(TdInsertIntoValues, TContext) with the same name as the base VisitInsertIntoValues(SqlInsertIntoValues, TContext). Calling `this.VisitInsertIntoValues(node, ctx)` with the uncast Teradata node would bind to the more specific derived overload, which is the method itself, and recurse forever. Casting to global::Miberia.AnsiSql.AST.SqlInsertIntoValues selects the base overload. I write the cast with the fully qualified global:: name, matching the other generated partial, so a same-named type in the Teradata namespace cannot capture it. I could instead call through `base.`, but that would skip overrides of the ANSI hook in subclasses. That changes behaviour, and it also differs from how the sibling partials forward, which now use `this.`.

I also need to keep the compile-time overload choice in mind. If an ANSI handler ever gains an overload taking a narrower type, the explicit casts still pin the intended target. The DelegateRequest attributes in this file already use the current VisitorRequest names (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode), so they stay as they are, and so do the ids 905, 913 and 915. Changing an id would tie the hook to a different node kind.

Other partials of TdDelegateProvider need the same treatment. That means the static import, `this.` forwarding in places like the Temporal Abort and Delete hooks, and VisitorRequest members renamed from Enter, Exit, Leave, Before and After to the current names. Any remaining hand-written or generated partial that still casts `this` to the base provider probably needs a look as well.

A test should pin down that visiting a TdInsertIntoValues calls a subclass override of the ANSI InsertIntoValues hook exactly once for each of the five requests, with no recursion. The same should hold for TdOptionOnNull and TdSessionOrRequestKeyword, each forwarding once to an overridden Compound hook. Another check should confirm that the DelegateRequest metadata (provider, id and request) for these hooks is still discovered as before.